The CAN providers disagree on what the frame-type and baudrate enums are called. The Kvaser provider uses names such as FrameType.DataLength, FrameType.BitRateSwitch, CANBaudrate.Disabled and CANFDBaudrate.Disabled. The other providers each use their own spellings, for example FrameType.BOTH, FrameType.DATA, CANBaudrate.BAUD_1M and CANBaudrate.R250kbit. Now that these enums share one set of names, the Kvaser provider has to use them too, so that it builds against the shared definitions.

Its behaviour must not change. FD is chosen from the configured FD baudrate or explicit FD timing. Frame flags are mapped the same way for send and receive. The default send type is still FD with bit-rate switching.

Today the Kvaser provider refers to enum members that no longer match the shared naming. When it opens, it treats the channel as FD if mConfig.BaudrateFD differs from CANFDBaudrate.Disabled or if FDBitRateConfig is non-null. It applies a nominal bit rate only when mConfig.Baudrate is greater than CANBaudrate.Disabled. In send, the default type is FrameType.FD | FrameType.BitRateSwitch. The FDF and BRS block flags are set only when the channel is FD and the type is greater than FrameType.DataLength. On receive, each frame starts as FrameType.DataLength, and FD or BitRateSwitch is OR'd in from the incoming flags.

The shared names are NotUsed for the FD baudrate sentinel, NotSet for the classic baudrate sentinel, CAN20B for the plain classic frame, and BRS for bit-rate switching. The other providers already move to FD | BRS or CAN20B as their defaults, and to _1MBit, _250kBit and similar for rates. So this is a mechanical rename: each old member maps one-to-one to its new counterpart. I am not changing the logic or pulling in a helper, because the aim is only to keep behaviour the same under the new names.

The part that needs care is the two ordered comparisons. Both "Baudrate > NotSet" and "type > CAN20B" assume the sentinel or base value is numerically below every meaningful value. That held for Disabled and DataLength. I still need to check in the enum definitions that NotSet and CAN20B keep the same underlying values. If CAN20B is not zero, or if the flag bits sit below it, the check that gates FD and BRS would change silently. The nearby comment still mentions "DataLength" and should be updated to say CAN20B.

Beyond this file, every provider and caller that used the old names has to move as well: Vector, Intrepid, Lawicel, NIXNET, ELM327, the ECU simulator's baudrate selection, and the CanDriver prescaler switch. A useful test sends through this provider on an FD and on a non-FD configuration and asserts the resulting BlockInfo flags. It should also feed received FDF/BRS flags in and confirm the FrameType that comes out. Finally, it should check that a NotSet baudrate skips setting the nominal rate.